In the interview editor's tree, right-clicking a page that the native tree already holds as selected clears the selection. The next element added from the context menu then goes to the wrong place. A right click should keep the page as the target, so a check box added after a text box lands in that page.

In OnMouseDown I call GetNodeAt. When the result equals base.SelectedNode, I set base.SelectedNode to null, which is meant to leave edit mode when the user clicks empty space. That test ignores which button was pressed. Under Mono, the first right click on a page selects it in the native tree on mouse up. After adding a text box, a second right click on the same page therefore matches base.SelectedNode and wipes the selection. The context-menu action then has no right target. I will exclude MouseButtons.Right from the branch and leave clicks with other buttons as they are. I prefer this to dropping the clear entirely, because the clear is still wanted for ending edit mode. I also update the comment so it states the right-click exception.

The test should simulate right mouse down and up on the first page node and add a TextBoxElement. Then it should right-click again, add a CheckBoxElement, and assert that the page's last child is an ICheckBoxElement.